On the student form, the notes, loaned-items and missing-standards grids fill to exactly the rows they load, so there are no empty rows to type a new entry into. Attaching students from an external list ends with a modal "student(s) added to Gateway" box. That box interrupts the user, and it probably blocks unattended runs of the form. After attaching, the which-kids state also stays set. The grids should offer a few spare blank rows, attaching should finish quietly and leave that state cleared, and the cost summary total should keep its cash formatting.

At present display_notes, display_loaned_items and the missing-standards loader each add one row per stored entry through add_row and then stop. The grid ends on the last real record. Entries are probably typed straight into these grids and read back when saving, so a user with no spare row has nowhere to add a note, a loaned item or a missing standard. After each fill loop I will add five rows to the grid's Rows. That keeps the loading code untouched and leaves the blank rows last. The save code probably already skips empty rows, but I still need to check that blank trailing rows are not written back as records.

In Attach, the loop calls load_external_student for each picked student whose ID is in sIDs and who is not already in [Students] by family and first names. It counts those in n, and once the cursor is reset it shows a MsgBox with that count. I will drop n and the message. The form's tests drive it through a button click followed by Application.DoEvents, and a modal box there would probably stall them. I will also set bWhichkids to False before the cursor goes back to the arrow. That keeps the picking mode from carrying over into the next use of the pick grid. I still need to look at where bWhichkids is set and read, to confirm that clearing it at the end of Attach is right on both the Kamar/"The Edge" path and the other path.

The cost summary total calls Format with sCash. Now that the form is split into partial files, that bare name may not resolve to the module's format string, or it may clash with another name. I will refer to it as basGW.sCash so the total is formatted the same way as before.

Tests should cover three things. Each of the three grids should show its loaded rows plus five blank ones, and with no data only the blank ones. Attaching should add just the students not already present, show no dialog, and leave bWhichkids false. The cost summary's last row should read "Total cost" with the summed value formatted as cash.